When VehicleBodyControl unloads, it stops listening to the context's GetWindowHandle event before it knows whether resources were released. If release fails or is refused and the control stays alive, it can no longer answer window-handle requests. The handler should be detached only once unloading actually succeeds.

OnUnLoaded first unsubscribes Context_GetWindowHandle from ViewModel.ContextData.GetWindowHandle. It then returns ViewModel.ReleaseResources && base.OnUnLoaded(). The boolean result suggests the caller may treat a false return as "not unloaded". In that case the control probably remains in use, yet it is no longer subscribed. That leaves the context data unable to get a window handle from a control that is still there. The unsubscribe is meant to break the reference from the context data to a control that is going away, so it belongs after a successful release.

I'll evaluate the release expression into a local first. I'll keep the short-circuit order, so base.OnUnLoaded() still doesn't run when ReleaseResources is false. Then I'll detach only if the result is true, and return it. Unsubscribing a handler that is already detached is harmless, so repeated unload attempts are fine. I'll update the summary comment to match. A test should check that the handler stays attached when ReleaseResources is false and is removed when both calls succeed.